UI tests can answer dialogs in two ways. One is a queue on the shared server fixture that its closing timer consumes. The other is a per-test dialog helper that holds that timer. Because both exist, tests have to clear the queue in finally blocks, a leftover answer can leak into a later test, and the message-box text is checked apart from the answer. I want one way to answer dialogs. The fixture should only close message boxes and record what they said.

Right now the fixture's timer, when it finds a message box, records the title plus the box's private string fields in Messages. It then either dequeues the next entry from Answers, which `Answer(params DialogResult[])` fills, or closes the box. The product-swap and cashless-import tests enqueue answers, including a file-dialog action, before clicking. They must clear the queue in finally, and they assert on Messages afterward to check that the right box was answered. Meanwhile, `WithDialog` in another test file already holds the fixture (`Held`) and hands the open dialog to a callback. So there are two answering mechanisms, and the queue is the fragile one: it is shared across tests and matched only by order.

I'm moving answering into a shared helper, `Answering`, that runs an action and gives each dialog it opens to a handler. Its text check (`Text`) now includes the title the same way the fixture formats it. `WithDialog` becomes a thin wrapper over it, `Opened` moves into the shared helpers, `Printed` folds into `Opened`, and the private Controls walker gives way to a shared All. The fixture keeps only close-and-record, plus `LeftOpen`. Every caller of Answers or Answer, including any in files I have not looked at yet, has to switch over. A test should confirm that the swap confirmation text is checked against the box it answers, and that unanswered boxes are still closed and recorded.